The live sensors screen does not do its job. Its view model already asks to load data on every refresh tick and whenever the filter, grouping or selected order changes, but nothing fills the cards. Opening a sensor's sheet from its card button does nothing either. The screen should list the active sensors with their state, current order context and recent readings. When an order is chosen, it should show only what was measured during that order. It should honour the filter and optional grouping by line, show the problem count, and skip repainting when nothing has changed.

The view model already reacts to ticks and to changes in the filter, grouping and order by calling `Cargar()`, so that call is the single place where data should turn into rows. I want that load to walk `SensoresService.Lista(true)`. For each sensor it takes the state from `EstadoDe` over one shared connection opened for the whole pass, plus the context from `ContextoDe`. The readings come from `LecturasDeOrden` when `PorOrden` is set and from `LecturasConContexto` otherwise. Each sensor becomes a `SensorVivoRow` carrying the values and the time spans with their context.

In order mode, a sensor with no readings in that order is left out. Otherwise the list would fill with irrelevant cards. The problem count is taken over all rows before filtering, so the "Con problemas (n)" button text stays truthful whichever filter is active. The filter is a switch on the existing keys "problemas", "medidas", "maquinas" and "energia", with everything else meaning all. "maquinas" covers both the state and counter signal kinds.

Repainting on every tick clears the collections and makes the cards flicker and lose scroll position. To avoid that, I build a signature string from the filter, the grouping, the chosen order id and, for each visible row, the sensor id, the state timestamp, the value, the state text and the reading count. If it matches the previous one, I return early. `Hora` and `Resumen` are still updated before that check, so the clock and summary keep moving. I prefer this to diffing the collections item by item because it is cheap and the rows are rebuilt from scratch anyway.

Grouping by line applies only when `Agrupar` is "linea" and no order is chosen, since in order mode the line split adds nothing. The key is the sensor's `Centro`, falling back to "Sin máquina". The group detail shows the number and product of the first row that has an order in context. The group colour is red if any row has a problem and green otherwise. In every other case all rows go into one untitled group, so the template binds the same way. Afterwards I raise `SinSensores` so the empty state updates. Any exception is written to `Bitacora` under "Sensores en vivo" rather than crashing the refresh loop.

The view also has to change. Its constructor only calls `InitializeComponent`, and its comment expects the markup to wire the attach and detach handlers. I will wire them in code instead. I will also add one bubbling handler for `Button.ClickEvent` that takes a `SensorVivoRow` from the button's `Tag` and calls `AbrirFicha` on the view model, which avoids a command per card. I still need to check that the markup no longer subscribes the same handlers, so they do not fire twice, and that `AbrirFicha` is reachable from the view.

A test should pin down several things. Order mode drops sensors with no readings. Each filter key selects the right signal kinds. The problem text counts across all rows, not only the filtered ones. Grouping falls back to "Sin máquina" and is skipped in order mode. A second load with identical data leaves the collections untouched, while a changed value or reading count triggers a repaint.